The flood-fill helpers FillOnTextureDirY and FillOnTextureDirX are hard to follow because their loop variables are named temp0 and temp1. A reader has to work out that one is a column and the other a row before they can check the bounds against fo.width and fo.height. I want these two methods to read clearly, with names that say what each coordinate is, as part of a wider cleanup of opaque local names. Fill behaviour must not change at all.

Each helper walks outward from a seed pixel (x0, y0) in both directions along one axis. FillOnTextureDirY steps the second coordinate up while it stays below fo.height, then down while it stays at or above 0. FillOnTextureDirX does the same for the first coordinate against fo.width and 0. Each step calls fo.FillFFC(…, newColor, oldColor) and keeps going only while that call returns true. Every accepted pixel is queued. The vertical walk feeds fo.dirX and the horizontal walk feeds fo.dirY, probably so that each filled pixel is later expanded along the other axis. The logic is sound. The only problem is that temp0 and temp1 hide which value is the column and which is the row.

I'm renaming them to x and y and nothing else. The loop bounds (< height, >= 0, < width) stay exactly as they are. So do the argument order to FillFFC and Vector2int, and the choice of queue in each method. I'm also keeping the reset x = x0 in the vertical method, even though x never changes there, so the two halves stay visibly parallel and the edit stays a pure rename. Swapping the cross-axis queues or merging the two methods into one axis-parameterised routine might be tempting. That would be a behaviour change, though, and it belongs in a separate review.

This goes with similar renames elsewhere, such as json1 becoming orderJson or parentJson, and id/id2 becoming named sibling indices. Nothing outside these locals refers to them. The existing fill tests should pass unchanged. The useful check is a fill that starts at the image edges (x0 = 0 or width−1, y0 = 0 or height−1), to confirm the bounds still hold.